The Facebook login and in-app purchase callbacks quietly return when the target object is missing, and invent a "no answer" failure when no result arrives. This hides wiring mistakes, so a lost target or result should fail loudly instead of vanishing.

FacebookLogin's FB.Login callback does nothing if target is null. When result is null it sends FacebookFailure with "no answer". Otherwise it sends either result.Error or the success array built from email, name, id, "facebook" and "0". InAppBuyProduct forwards the UM_PurchaseResult to InAppProductsBoughtCallBack only if target is non-null. These guards do not recover anything. A caller that loses its target never learns the purchase or login finished. Broader null-tolerance (a readable error instead of a silent return) would still leave these paths different from the rest of the codebase, which is being trimmed the same way: LoginScript, RecuperoInformazioni, PlayerPrefsScript and InAppScript lose their lazy lookups and null fallbacks. So I drop the guards and call target.SendMessage directly. The error check keeps only !string.IsNullOrEmpty(result.Error).

The trade-off is that a null target, or a null FBResult, now throws inside the callback instead of being swallowed. That is what I want, because it surfaces the broken wiring. Callers still need a look to confirm they always pass a live GameObject. A test through the Play host should pin three things: a failing login sends FacebookFailure carrying result.Error, a successful login sends the five-string array ending in "facebook" and "0", and a purchase forwards its result to InAppProductsBoughtCallBack.